The enemy spawner has no test coverage. Nothing checks that a level spawns the configured counts of each enemy type, that each enemy gets a unique name, or that the level reports "no enemies left" only after every enemy has been eaten. I want a regression test that pins this down, including what happens when the roster names an enemy type that doesn't exist.

The spawner is configured through `enemies.enemyTypes` and `enemies.howManyofeach`. It seems to give each enemy a name from its type plus a running index, then count the live enemies until `noEnemiesLeft` flips. I'll build a roster in the Underworld level: two Grubs, one "New Otter", one Mouse and an unknown "Dragon". That covers repeated types, a type name that differs from its prefab's name, and a missing type. For the unknown type, the spawner probably logs "type wasn't found" and then passes a null prefab to Instantiate, which throws `ArgumentException`. So the first frame has to be wrapped in `Record.Exception`, and the log has to be checked too. This treats "nothing past the bad entry spawns" as the current behaviour rather than something to fix here.

Then I'll assert the object names and the `getName()` values separately. The object names should be Grub, Grub, Otter, Mouse. The unique names should be Grub1, Grub2, New Otter3, Mouse4, which shows the index runs across types. `GetEnemyCount()` should be 4. To simulate eating, I'll play the Death and then Gone animations on each enemy. After each frame, before that enemy is eaten, `noEnemiesLeft` must still be false. After a couple more frames it must be true, no objects tagged Enemy should remain, and `AnalyticsManager.instance.enemiesConsumed` should be 4.